The sample form host does not behave like a real HYSYS view. Values that should be inputs do not show as editable inputs (blue, bold). When I pick another unit in a field's popup, such as bar instead of kPa, the sample object has no way to convert the entry. After an edit, nothing refreshes the form. The plot's XML also carries axis-linking attributes that this single-axis sample should not need. I also want to open the moniker test window against the same sample object by starting the host with the argument "monikertest", so I can exercise monikers without a separate setup.

Right now Main takes no arguments. It fills an InMemoryViewable with Name, Pressure, Characteristic and Cv as plain value XML with no status attached. It builds Sample.odf into a Grid and runs the window. Nothing listens for changes on the valve, so once a widget writes through the HysysInterface, the other fields and the plot keep showing what they showed at build time. The inputs carry no VarStat, so the widgets probably treat them as calculated values rather than as editable inputs. I want them to carry VarStat 1, the status HYSYS gives an input.

Unit handling is the other gap. The popup's send path now passes the unit selected in the popup's combo, falling back to the field's Unit, into SetData. A value typed in bar therefore reaches the viewable tagged as bar. The sample object has to know how each unit relates to its base unit, or it cannot store the number correctly. I'll register kPa at factor 1 and bar at 100 as pressure units, K at 1, and C at 1 with an offset of 273.15. The offset matters: a factor alone is wrong for temperature, so the conversion needs both parts. Whether the viewable applies the offset before or after the factor still needs checking against its implementation, because getting that order wrong would quietly shift every Celsius entry. The tests around the in-memory viewable now expect values read back as value XML, for example a float wrapped in value tags after setting 7, and the undone name as text XML. That suggests it stores what it was given in XML form, and the conversion should sit inside that path.

For refreshing, I'll follow step 3 of the README: refresh after the object's data changes. I'll subscribe to valve.Changed and call builder.UpdateView. I won't call it synchronously from the handler. Changed can fire while a widget is still inside its own send, where it sets _inSend around SetData. Rebuilding the view under it at that point risks fighting its state. Posting through app.Dispatcher.BeginInvoke lets the widget finish first. Having each widget refresh itself instead would miss the knock-on effects on other fields and the plot, which is why a single whole-view update is the better fit. Several changes in one edit may queue several updates. That is redundant but harmless.

The moniker test window should only open when the first argument is exactly "monikertest". No arguments, or any other argument, leaves the plain sample unchanged. I'll open it on the main window's Loaded event so it can take that window as Owner, and show it modally. Its Close button is IsCancel, so Escape or Close ends it and returns to the form. It uses the same hysys instance, so monikers resolve against the same valve data.

In the plot XML I'll drop the ID on YAxis and the CustomXYAxis YAxisID link from both PlotData entries. The sample has one Y axis, so the curves probably fall to it by default. I need to confirm the plot builder still places both data sets on that axis without the explicit link. I'll also update the summary comment on Program to describe the refresh and the monikertest option.

Tests should pin down several things. A value set in bar is stored as 100 times the number in kPa. A value set in C is stored with the 273.15 offset applied in K. VarStat survives a round trip through get and set. Undo restores the value XML. Changed fires after SetData, so the deferred UpdateView is actually triggered.